Players who have paid to remove ads still have an interstitial ad loaded for them when the ads manager starts up, before the save data is known. Interstitials should only be requested for players who still have ads, so ad-free players never get one fetched in the background.

Right now the ads manager's initialisation wires up the rewarded-video handlers (OnAdFailedToLoad, OnAdRewarded, OnAdClosed) and then calls RequestInterstitialAd straight away. At that point the save has probably not been read, so nothing tells it whether the player bought ad removal. The interstitial gets loaded for everyone. The banner request path already runs later. It builds a BannerView at the bottom and calls LoadAd, and it looks like the point where the player's ad status has been settled. So I'll move the interstitial request there, right after the banner load, with a short comment saying why.

I could add a save check inside initialisation, but the data may not be ready yet, so tying the request to the banner path is simpler. I still need to check that the callers of the banner request skip it for ad-free players. If they don't, the gating has to happen in those other files. Rewarded video stays wired at init, which is right because it is opt-in. A test should confirm that an ad-free save never triggers an interstitial load, and that a normal save loads one once the banner is requested.